Calendar entries in the client can carry a category, but nothing in the shared icon registry provides category icons, so calendar views cannot show a category glyph the way task status and priority columns do. Calendar categories need their own icon set, available like the others.

The icon class keeps lazily created static ImageList fields. ImageList packs the named icons and the project type, status and priority icons into one list sized by summing the count constants. Task status and task priority each get a separate list. Everything is built through Blank with a fixed count. Calendar categories have no slot anywhere. I could append them to the combined ImageList, but that list's doc comment fixes its order and every offset into it depends on the sums, so growing it is a risky route. A separate list also lets a calendar control bind to just its category icons and index from zero, as the task lists already do.

So I add a count constant of 8, a backing field, and a lazily created CalendarCategoryIcons property, written the same way as the existing properties. The images still have to be drawn into the blank slots, probably where the other lists are filled, and the calendar view must use them. A test should check that the list has 8 images and that each category value maps to an index below that.